The engine has no server session. It never reports to the server which spots are in range, and it never records what the server says about a spot, such as whether it is verified or a captive portal. Clients also cannot log in to an account or as a guest. The engine should report its surroundings, keep what the server tells it about each spot, and show those states to clients.

The spot list class already keeps m_APList under a lock and can tell whether a spot in range is a captive portal. Nothing outside it can safely take a snapshot of the spots seen at the last scan, and nothing records a verdict that arrives from the server. The new topology reporter needs the seen spots to build one IE per spot. So I add GetSeen, which copies the matching entries while holding the lock and then returns the copy. That way the reporter never iterates the shared list.

For a server answer, I want a spot that is verified or a captive portal marked IsCached, so it survives in the cache. A single answer can touch many spots, so rebuilding the lists after each one would waste work. Hence APStateChangedNoRebuild: it only flags the spot and logs it, and the caller rebuilds the lists once. It leaves IsCached untouched when neither flag is set, so it never clears a cached spot. A test should check three things: GetSeen returns only spots with Seen set, a verified or captive-portal spot becomes cached, and a spot with neither flag stays uncached.